When a settings file is named by a path that climbs through parent folders, such as a/b/../../c/f.xml, loading it should create the file in the folder the path actually resolves to. It should not leave behind folders that the path only passes through. Stray folders clutter the install and make it unclear where the settings really live.

XMLBase.LoadFile creates the file when it is missing, along with any missing folders. I still need to look at how it builds those folders. My guess is that it works from the raw path segments, so a and a/b get created on the way to the "..". The file might then land in the right place, but the detour leaves empty folders behind, or possibly the wrong ones. The simplest fix is to resolve the path to its full form, for example with Path.GetFullPath, before creating the directory and the file. That way "." and ".." are settled once, instead of being handled segment by segment. I also want mixed separators to keep working.

A test should start from a root under the temp path that does not exist yet, so that LoadFile has to create the whole chain itself. It should load root/a/b/../../c/f.xml and then check two things: that root/c/f.xml exists, and that root/a does not. It should remove the root afterwards even when an assertion fails.